The helper that drives a paid order through the backend (generatorPreOrder, then updateSuccess) is private to the book tests. Launch tests still insert order rows straight into the store with hand-picked ids, so they skip the backend's real order flow. Every test should create orders the way the backend does, whether paid or unpaid, and get the real order id back.

Right now BookTests has a static PayThroughTheBackend(app, userId, bookId). It opens an HttpClient against the server's Order endpoint, posts generatorPreOrder, reads result.id from the response and then posts updateSuccess with that id. Nothing outside the class can use it, and it always pays. LaunchTests needs both a paid order and an unpaid one, so it adds OrderRow entries to the store directly and asserts on the hard-coded id "70001". I want that test to go through the backend instead of faking what the backend would have written.

I'll move the helper onto App as Order(userId, bookId, paid). It takes a flag that makes updateSuccess run only when paid is true, and it returns the generated id. Putting it on App keeps the server port lookup next to Server, and the flag covers the unpaid case without a second helper. In BookTests the paid branch becomes app.Order("10001", "10102", paid: true) and keeps the LogIn afterwards. LaunchTests needs to assert on the returned id rather than a literal, because the backend generates it. The test should check that only the paid order ends up in AllUserOrderList and the unpaid one does not.